The plugin registry code, and a few similar spots in the XML helper and the entity code, are cluttered with throwaway local variables that are assigned once and immediately returned, added to a list or used for one call. This makes short methods read longer than they are and hides what they actually do. I'd like these spots tidied so each one reads as the single action it performs. Nothing observable should change: the same plugin entries, the same order, the same file writes and the same exceptions as today.

In this class, the single-plugin lookup builds a PluginInfo into a local `pi` only to return it. SelectAll and the other list-building method each copy `nts[i]` into `nt`, take its ChildNodes, build `pi` and then add it to `kq`. The insert path probably fetches the `/Plugins` node into `nt_temp` just to call AppendChild on it. None of these locals is read twice or checked in between, so they carry no meaning. The fix is to return or add the constructed value directly and to call AppendChild on the result of SelectSingleNode in place. I keep `_nts` in the loops because it is indexed four times, and I keep the `nt == null` guard and the existing comments.

The same pattern appears in the XML helper's Select and Selects, in its removal loop (where the `cha` parent local goes and the braces become one statement), and in the entity parent lookup that casts ER.GetParent into `temp` before adding it. I'll tidy those at the same time so the style stays consistent. Any other code that has the same habit still needs a look.

Edge cases are about keeping the behaviour the same. The order of evaluation is unchanged, so the ChildNodes indexing still runs before the constructor as it does today. A missing `/Plugins` node still fails at AppendChild in the same way. The removal loop still takes its snapshot with ToList before removing anything. Tests should pin down that SelectAll and the filtered select return the same entries in the same order as before, that an insert still appends the new entry under `/Plugins` and saves the file, and that the lookup still returns null when no match exists.